When a message with a header is parsed, the host name comes back with a trailing space, so "host " is reported instead of "host". This breaks comparisons and lookups on the host. The host should be exactly the characters before the separating space.

After the header, the code scans from `start` with `messageBytes[pos++] != 32`. Because of the post-increment, `pos` ends up one past the space. The host object is then built from `start` with length `pos - start`, which includes that space. The comment even says the trailing space is kept. The scan itself is correct, since `pos` needs to move past the separator for the rest of the parsing. I'd rather not restructure the loop. The simplest fix is to subtract one from the length passed to `ipw61aa`, whose constructor appears to take a buffer, an offset and a length. I'll also reword the comment so it says the space is consumed but not captured.

The edge cases hold. The host is built only when `hadHeader` stays true, which needs `pos < messageBytes.Length`. That only happens when the loop stopped on a space, so the subtracted byte is always that space. If the space sits right at `start`, the length becomes zero and never goes negative. Everything after this, including the check that skips an extra space, keeps its current `pos` and is untouched. A test should check that a host like "myhost" followed by a space and a message comes back exactly as "myhost". It should also check that two spaces after the host still give the same host and leave the message intact.